The parser's list of in-scope namespace bindings starts out holding two entries that no document declares: the empty prefix and the "xml" prefix. Anything that reads that list as the set of namespaces the document actually declared therefore sees two phantom bindings before parsing starts. The list should contain only real declarations. Behaviour must not change otherwise. Unprefixed element names still resolve to no namespace, "xml:" names still resolve to the standard XML namespace without a declaration, and truly undeclared prefixes are still reported according to the error flags.

Right now the constructor seeds `namespacePrefixes` and `namespaceUris` with two pairs: "" mapped to "", and "xml" mapped to the W3C XML namespace URI. Name resolution depends on that seeding. When the element resolver looks up the prefix with `LastIndexOfItem`, the empty prefix is always found, so it never errors. The attribute resolver works the same way for "xml:" names. Because the bindings sit in the same lists as real declarations, anything that walks or counts those lists treats them as declared. Probably the scope bookkeeping around `namespaceMarks` is affected too. That is the root of the problem.

I plan to start both lists empty and put the two implicit bindings into the resolvers instead. In the element path, a failed lookup only counts as an error when the prefix is neither "" nor "xml". For those two, I append "" or a new private constant holding the XML namespace URI. The attribute path only resolves prefixed names, so there only "xml" needs the exemption. The alternative is to keep the seed entries and skip the first two slots wherever the lists are read. I'd rather not. It relies on every consumer remembering an offset, and scope pops could disturb it.

Lookup order still matters. If a document declares a default namespace, or later sets `xmlns=""`, `LastIndexOfItem` finds that declaration, so the fallback only applies when nothing is declared. A document that explicitly binds "xml" also takes the declared entry. One caveat is that `ResolveAttributeName` returns `position`, which is now -1 for an undeclared "xml:" attribute where it used to be a valid index. I need to check every caller to make sure none treats -1 as unresolved or uses it to index the lists. I also need to find any reset or clear path that re-seeds these two entries, and any code in other files that assumed the lists were non-empty, and update those too.

Tests should pin down these cases:
- Right after construction, and after a reset, the namespace lists are empty.
- An unprefixed element with no default declaration gets an empty URI and no error, even with flag 2 set.
- An `xml:lang` attribute resolves to the XML namespace URI and puts "xml" in the prefix buffer without raising flag 1 errors.
- A declared default namespace, and its undeclaration, still win over the fallback.
- An undeclared prefix such as "foo" still triggers the configured error for both elements and attributes.